Returning from a finished round to the mode menu does not work. The routine behind "retry" should move the camera straight to the mode-select screen (no loading curtain) and put the character at her menu spot. Half a second later, it should slide the rate button in, but only if the player has not rated yet. The other generator in this class also cannot be built or enumerated with its owning script. Both must run when the game is driven frame by frame.

The nested generator j has an enumerator k whose MoveNext state machine already exists, but neither class carries the owning mainScript. j has no constructor and no GetEnumerator, so the coroutine cannot be created from a script or iterated. k probably reads the script through a field it never gets. The enumerator aa has its fields (cd, ce, cf) and a constructor taking the script, but no MoveNext. Starting it therefore does nothing, and the jump to the mode menu never happens.

I follow the pattern the other nested generators use. j stores the script, passes it to k in GetEnumerator, and k keeps it in its own field. For aa, I write MoveNext as the same Boo-style switch on _state. The default branch sets currentScene to 6, moves the camera to y -2400 while keeping x and z, and places the "jessica" object at (170, -222, -1). It then yields a WaitForSeconds of 0.5 under state 2. State 2 checks PlayerPrefs "rated" (default 0) and, only when it is 0, starts MoveObject on "buttonRATE" from x -600 to 0 at y 70 over 0.5 s. It then calls YieldDefault(1) and returns false. State 1 returns false so that extra MoveNext calls are harmless. I avoid a plain C# iterator so these types stay consistent with their siblings.

A test, driven through the frame-stepping session and scene, should start this routine and check several things. Right away, the camera y is -2400 and currentScene is 6. The rate button does not move before half a second has passed. After that it slides in when "rated" is 0 and stays put when "rated" is set.